When the stage switches from the back-camera section to classic mode, the reset of the continue canvases and of each player's fixed-respawn settings is skipped silently whenever a reference or component is missing. A wiring mistake then leaves players in back-camera respawn mode with no error. These resets should always run, so a missing piece fails loudly.

Right now Stage5GoClassic loops over p1ContinueC and p2ContinueC and clears isCamBackLevel and onBackCamCinema only if the canvas is not null. For each player it gets PlayerFadeRespawn and clears useFixedRespawn and numOfRespawnPosition only if that component exists. The same loop then calls GetComponent<PlayerMovement>() with no guard, so the code is inconsistent about which components a player is required to have. I could log a warning in an else branch. But these objects are required for the stage to behave correctly, so I will treat them like PlayerMovement and drop the guards. A missing reference then throws at once instead of leaving stale fixed-respawn state.

Without the guards, the scene rig has to supply ContinueP1 and ContinueP2 canvases and a PlayerFadeRespawn on both players, or the test will throw. The test should seed values that are not the defaults, with p1ContinueC.isCamBackLevel set true and p1's useFixedRespawn set true. After the transition it should assert that both are false, which proves the reset really ran rather than passing on default values.